When an incoming request to the simple HTTP server isn't handed to the receive-complete handler, or when processing it throws, its response is never finished. The client is left hanging until it times out. Every request should get a prompt answer or a dropped connection.

Right now the listener callback signals mAllDone, calls EndGetContext, reads the request headers and body, and passes the response to ReceiveComplete only when that condition holds. When the condition fails, nothing touches the response. If anything throws, the catch block only logs the error. In both cases the HttpListenerResponse stays open, so the client waits and the connection is probably held until timeout.

I'm moving the response variable out of the try so the catch block can see it. It starts as null, because EndGetContext itself can throw before any context exists. On the path where ReceiveComplete isn't called, I close the response normally. In the catch, I abort it instead: after a failure partway through, a clean close could send a half-formed reply. Ownership on the success path stays with ReceiveComplete.

One edge case still needs a check. If ReceiveComplete throws after it has already closed the response, Abort runs on a closed response. I should confirm that's harmless.

A test should send a request that fails the guard and one whose processing throws, and assert that the client gets a response or a connection reset rather than a timeout.